The relation attributes on our entities use cardinality names like OneToOne, ManyToMany, OneToMany and ManyToOne. These names often don't match how the relations actually behave during tracking and saving. TransportMessageItem has the same problem. Its relations should be tagged by the role they play, such as a required reference versus a link list, so that the tracking code treats them correctly and readers can tell how each one is handled.

TransportMessageItem tags its collection reference as RelationType.OneToOne. Its three child lists (TransportMessageItemContents, TransportMessageItemTargets and TransportMessageItemDates) are tagged ManyToMany, all keyed on Id with the same false flags. In practice the item points at a collection it depends on, and the lists are link rows hanging off the item. The cardinality labels describe neither role, and the same label gets used for different behaviours elsewhere. I am moving every entity to role-based values. A reference the entity needs becomes Requirement. Link-row lists become Link. The owning side becomes Parent or ParentContainer, and owned rows become Child. For this file that means Requirement for TransportMessageCollection and Link for the three lists. The foreign key names and boolean flags stay as they are.

This is a broad rename, so the RelationType enum and whatever reads these attributes during BeforeTrackAsync or tracking have to change alongside it. Some entities also switch to the Added/Modified/Deleted values of Calvora.Common.EntityState and alias it to avoid a clash with EF's type. That probably doesn't touch this file, but the BeforeTrackAsync body should still be checked for old state names. A test should save a TransportMessageItem with contents, targets and dates and confirm the link rows are written and the collection is required, not cascaded.